The surface–surface null-plane evaluator never fills in its two surface slots, so `m_surf0` and `m_surf1` stay null. Constraint-type checks and plane evaluation then have no surfaces to work with. Constructing the evaluator from a request and triplet should pick up the first and second surfaces in slot order.

Right now `SfSfNullPlaneEvaluator_c` only declares `m_surf0` and `m_surf1`. Nothing assigns them, so `hasValidConstraintTypes` and the rest of the evaluator read null fields. The sibling evaluators (line–line, plane–plane, point–point, and the mixed point/plane ones) are getting constructors that take the `ConstrRefPlaneRequest_c` and the `GeometryConstraintTriplet_c`, pass them to the base, and bind their fields. I'll give this class the same constructor so it behaves like the others.

For a single geometry of a kind, the sibling evaluators use `hasOnePoint` or `hasOnePlane`. With two surfaces that helper doesn't fit, so I'll use the base helper `nthGeom` with `IsSurface` and indices 0 and 1. It walks the three slots in order and skips empty wrappers. The order is therefore deterministic, and a missing second surface comes back as null instead of throwing. A test should build a triplet with two surfaces in non-adjacent slots and check both fields in slot order. It should also check that a triplet with only one surface leaves `m_surf1` null.